On the main menu, moving down out of the HUD buttons with a gamepad while the Hall of Fame panel is open leaves its list unscrollable, so gamepad players cannot browse it. Leaving the HUD downward should unblock Hall of Fame scrolling whenever that panel is the one on screen.

In Panel_MenuHUD, GPLeaveMenuHUDPanel only calls BlockScrolling(false) on the Hall of Fame when `this == PanelsController.Instance.HallOfFame`. `this` is always the HUD panel, never the Hall of Fame, so the check is never true and the unblock never runs. What matters is which panel the player is looking at, so I will compare PanelsController.Instance.getTopPanel() against HallOfFame. I check only the top panel, not whether the Hall of Fame is open somewhere in the stack, because a covered Hall of Fame should stay blocked. One case still needs a look: whether HallOfFame and the top panel can both be null here, because the BlockScrolling call that follows would then fail.

For the test I will extend the existing menu gamepad test. The play button gets GPLeaveMenuHUDPanel as its NotifyOnGamepadDOWN handler. I add a HallOfFame panel whose scroll view starts disabled, register it with the panels controller and open it on top. Down is pressed before the existing Right and JoystickButton0 presses. The test then asserts that the scroll view became enabled, which probably is what BlockScrolling(false) does. The existing check that the Menu scene loaded stays in place.